If the player re-enters the jump trigger within four seconds of the previous "Final Jump" popup, the old pending hide still fires. It hides the new popup and resets the score in the middle of the new jump. Each jump should start cleanly from 20 and stay visible on its own schedule.

Today, when the Player enters the trigger, `condition` is set and `textobject` is shown. Later the popup animation plays, the text shows the score, and `Invoke("Deactivate", 4.0f)` is scheduled. The existing comment admits the problem: a re-entry within those 4 seconds is still hidden and reset to 20 by the pending call. So the earlier jump's timer reaches into the new one. Since the comment says that call resets to 20, `Deactivate` probably does the reset as well as the hide. That still needs a look.

The fix belongs at entry. In the enter handler I call `CancelInvoke("Deactivate")` so the stale call never runs, and I set `score = 20` there so the new jump starts from a known value instead of relying on the deferred reset. A guard inside `Deactivate` would be the other option, but that means tracking a jump ID. Cancelling is simpler. The outdated comment goes. A test should enter, finish a jump, re-enter within 4 seconds, and then check that the text stays active and the score starts at 20.